In the asset placement tool, the public method that spawns a bush or other asset under the cursor is named as if it places the object after a delay. Its own documentation says it runs at once and leaves the object in a shadow colour. The field holding the toolbar also has a cryptic two-letter name. Both names mislead anyone reading or calling this code. Please rename them to match what they do, with no change in behaviour.

At the moment, AssetTool keeps its Toolbar reference in a field called tb and calls EditFocusExit on it when Return is pressed in bush mode. When no object exists yet and isPlacingObject is false, it calls PlaceObjectWithDelay("Bush", Bush, BushParent). That method sets isPlacingObject and instantiates AssetPrefab at the grid cursor's local position under the given group. The summary says it runs at once with no delay, keeps any sprite already on the prefab, and starts the object in the shadow colour. So "WithDelay" is wrong, and "Place" overstates things, because the object is only a shadow preview at that point. I'll rename the method to SpawnShadowObject and the field to toolbar. Nothing else in the method bodies changes.

The comment above the isPlacingObject check names the method where the flag is cleared, so it has to follow the rename or it will point at a method that no longer exists. The method is public, so I need to look for other scripts that call it. I also need to check scenes and prefabs, where a UnityEvent such as a button OnClick could bind the old name as a string and would break silently instead of at compile time. The tb field is private, so its rename stays inside this class. For testing, I want to confirm that bush mode behaves as before: pressing Return exits edit focus on the toolbar and destroys any pending object, and a missing object spawns one shadow bush under BushParent at the cursor.